Throughout the DAL entity classes, the prefetch path properties pass their relation type as `(SD.LLBLGen.Pro.ORMSupportClasses.RelationType) SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany` (or `ManyToOne`). That cast turns a value into the type it already has. It adds noise and may raise redundant-cast warnings. The call sites should read cleanly, with no change in behaviour for any prefetch path.

Each `PrefetchPathXxx` getter builds a `PrefetchPathElement2` from several things. It takes an entity collection built from the related factory and the first relation returned by `GetRelationsForField` for the field name. It also takes the two `EntityType` ints, the field name and a relation type. The relation type argument is an enum member of `RelationType` that is cast back to `RelationType`. The cast does nothing, since the value and the target type match. I'll drop the cast and pass `SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany` or `ManyToOne` directly. I'm keeping the fully qualified name instead of adding a using. That keeps each line's meaning the same and avoids possible name clashes with other `RelationType` symbols in these namespaces. That is something I'd still need to check before shortening it.

The pattern repeats across many entity classes, so every occurrence needs the same edit, for both one-to-many and many-to-one paths. I'm leaving everything else alone. That includes the `(IEntityRelation)` cast on `GetRelationsForField(...)[0]` and the existing comments about the `[0]` indexing, which stay accurate. The build should succeed with the same relation types. A quick check that a prefetch on `CatalogSupItems` and on a many-to-one path such as `Company` still loads the related rows would confirm that the output is unchanged.